Three small bugs in the X-wing's force-power handling. First, releasing the brakes while they are already off still starts another force-power regeneration routine, so several can end up running together. Second, when Darth is not in an arcade dogfight, the drain rate is forced to a fixed value and ignores the rate that is configured for the level. Third, the rule that the same object cannot kill the ship twice in a row never fires, so a ship can die again right after respawning.

In switchBrakes, the condition lets a "false" call through even when applyForcePower is already false. That is on purpose, so setFOVs runs and the FOV returns. But the else branch then always sets applyForcePower to false and starts updateForcePower. Every repeated brake-off call therefore starts one more regen coroutine. Those probably stack and refill the bar faster than intended. I'll keep the unconditional pass-through for the FOV, setForcePowerOff and stopHeartBeat. I'll only start the coroutine, and clear the flag, when applyForcePower was actually true. I'll also update the comment so it no longer says the regen coroutine restarts every time. A test should call switchBrakes(false) twice from the off state and check that regen runs no more than once.

In depleteForcePower, the comment already admits that the hard-coded 0.0025 overwrites whatever setDepleteAmt picked. I want Darth's waves in DOG_FIGHT_ARCADE to keep their 0.0075 rate. In every other case I'll call setDepleteAmt() so the level-specific value applies. I still need to check that setDepleteAmt has no side effects beyond setting depleteAmt, since it will now run each time draining starts. The comment's example of 0.0025 per 0.015 s lasting about 6 s stays valid only as an example.

In the collision check, `other == lastCollider` compares the incoming collider against lastCollider. Judging by the fix, lastCollider probably holds a GameObject, so the comparison never matches and the guard does nothing. Comparing `other.gameObject` restores the rule that the same object cannot kill the ship twice in a row. I should confirm where lastCollider is assigned and that it really stores the GameObject. A test should collide twice with the same object and expect a single death.